The GameScene's battle setup builds more than its share. Besides the summoning impact's rings, the aim marker, gold and soul-crystal settings and the projectiles, it also creates the hit, coin and soul-crystal particles and registers them in the pool and the Effects list. It also adds a Muzzle under each character, fills in the dropped item's parts and fills in the HUD's looted-item panel. Those parts should come from one place only, so that the scene doesn't carry duplicates or parts that fight with what the scene already provides. The battle setup should shrink to what only it owns.

Right now `BuildBattle` takes the `ObjectPool` and does several things. It makes three particle objects, "damageEffect", "CoinPop" and "SoulCrystalPop", appends them to `pool.Prefabs`, and appends `COIN_POP` and `SOUL_CRYSTAL_POP` entries to `Effects.EffectList`. It names the kids of the dropped item at `pool.Prefabs[2]` and of `GameUIManager.lootedItemInfo`. Only after the particles and effect entries does it get to the parts it alone owns: the two rings under the `PUZZLE_SUMMONING_IMPACT` prefab, the `AimMarker` with its `LightingMarker` and `TouchParticle`, and the gold and soul-crystal tables on `PlayDataController`. The character setup also adds a "Muzzle" child whenever one is missing.

The neighbouring builders are dropping the same kind of overlap. The skill builder stops appending its own mana, heal and charge-attack particles. The stage-flow builder stops rebuilding the reward item. The scene builder stops naming the aim marker's kids up front and now creates the skill item prefab as an asset directly. So I take it these pooled particles, effect entries, the muzzle and the item panels' kids are supplied elsewhere now, probably with the loaded prefabs or the scene's own setup. That still needs a look before I rely on it. If I keep appending here, the pool and `EffectList` probably end up with two entries of the same type, and which one `Effects` picks is unclear. So I remove these parts rather than guarding each with an existence check. A "skip if present" guard like the one the Muzzle line already uses would hide the overlap instead of settling who owns the part.

With nothing left that touches the pool, `BuildBattle` loses its `ObjectPool` parameter, and its caller has to change to match. The file header comment should list only what remains. Index 2 of `pool.Prefabs` is still read by the scene builder for `DroppedItemPrefab`. Since the removed particles were only ever appended after it, the item at that index doesn't move. The impact lookup still uses `First` on `PUZZLE_SUMMONING_IMPACT`, so that entry has to exist in `EffectList` before this runs, or it throws. The ring loop only adds children while there are fewer than two.

A test should build the GameScene and check several things. `EffectList` should hold exactly one entry each for `COIN_POP`, `SOUL_CRYSTAL_POP` and `PUZZLE_SUMMONING_IMPACT`. The pool should hold no duplicate particle prefabs. Every character should have exactly one "Muzzle". The dropped item and the looted-item panel should still resolve their named kids. The aim marker should be wired to `WorldUIManager.aimMarker`, and the impact should have at least two rings.